The ZUGFeRD tests that export a sales order take the payee account from whichever house bank account is first in the database. Other tests add and remove their own bank accounts, so the IBAN in the generated XML depends on test order and leftover data. That makes the export tests flaky, or makes them pass for the wrong reason. Both export tests should produce the XML against a known house bank account, and they should leave the bank account table as they found it.

Both tests build a sales order, recalculate it and call new Document(oClientInfo, oOrder).sGetContent(). The export writes the payee account from the first house bank account in tdBankAccounts. The second test already admits this in a comment: the supplier holds whatever account the export wrote, "the house bank other tests may change". It works around that by reading the IBAN back out of the XML with a regex and then writing that value into tdBankDataS for BankDataID 9455. The first test has no such guard, so its result depends on whatever rows other tests leave behind.

I want each test to own the house bank for the duration of the export. Just before sGetContent, I delete any row with BankAccountID 1450 and insert one with that ID, a name and a fixed IBAN. Right after the XML is produced, I delete that row again. Deleting first makes the insert safe even if an earlier run crashed and left the row in place. Cleaning up straight after the export, rather than at the end of the test, keeps the row from leaking into later assertions or other tests. This only works if 1450 actually sorts first among house bank accounts. How the export picks "first" still needs a look, for example lowest ID versus insertion order, and I also need to check that the other columns of tdBankAccounts allow nulls or have defaults.

The second test keeps its regex read-back and the update to tdBankDataS, so it still checks that the supplier matches the written account. I only drop the now-outdated remark about other tests changing the house bank. A stricter assertion would pin the IBAN to the inserted value. The IBAN is stored with spaces, and I don't know if the export strips them, so for now I leave the assertions as they are.